The work speed-up ad test never goes through the screen a player uses. It calls the ads helper directly and only checks that its own callbacks fire, so it would still pass if the office job slot's "finish work" ad button were wired wrongly, or if watching the ad never completed the work. I want the test to start from a player with active work, open the office, and tap that button. It should check that the ad shows, the daily limit drops by one, and the work is gone. The AppsFlyer user-ID caching test is no longer wanted.

Right now WorkSpeedUpAdIsShownAndFinishedWithSuccess calls GameHost.Start() and then FCAdsHelper.TryShowAd with a null context and a callback that records the result. It runs the engine for one second and passes that result to FinishAdShow. It asserts on the AdColony ShowV4VC log line, on the watched and ended flags, and on the WORK_SPEEDUP limit going down by one. None of that touches the JobSlot button or the player's work state. A break anywhere between the tap and the reward would go unnoticed. I could keep the direct helper calls and just add a check on the player data afterwards. That still leaves the button wiring untested, so I'd rather drive the real path.

My plan is to start as a seed player whose work id is 1 and go to OfficeScene by shortcut. I run a few frames so the scene is built, then execute "tap JobSlot AdsFinishWork" inside an expectation for the workSpeedUp event. The tap finds the first matching slot, so the active work has to be the office's first slot. I'll say that in a comment, because someone changing the seed later could easily miss it. After the tap I assert on the AdColony log line and on the limit dropping by one, as before. I also assert that player["work"] is now null, which is the outcome that actually matters. I forget the seeded player afterwards so later tests don't inherit it.

The watched and ended flags go away, since the UI path owns those callbacks now. I'm also dropping AppsFlyerUserIdIsAskedOnceUntilDispose. It probably pins an internal caching detail of AppsFlyerWrapper rather than behaviour anyone depends on. The currency-code test next to it stays.